When the UI culture is not invariant, OperationsUserException factories set InvariantMessage from the Operations resource manager without naming a culture. That returns the localized text, not the neutral one. InvariantMessage should hold the culture-neutral message so logs and diagnostics stay consistent whatever language the user runs.

Right now the factory builds the exception and checks whether the Operations resource class's Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with only the key "FailedToStartFileApprovalSummarySearch". The one-argument overload resolves against the current UI culture, so for a localized user this copy probably comes out localized too. The point of the separate invariant copy is lost. The fix is to pass CultureInfo.InvariantCulture as the second argument, so the lookup falls through to the neutral resource. The key string stays exactly the same and must still equal ResourceKey, as the comment warns. The guard condition also stays unchanged.

The same one-argument pattern repeats across the sibling Operations exception factories. Every one needs the identical edit, and a search for the remaining one-argument GetString calls is still worth doing. A test should set a non-invariant UI culture that has a translation, then assert that InvariantMessage equals the neutral resource text and differs from the localized message.